HttpOperationResultState and ICorrelationService now have to be taken from Foundation.Core.BusinessLayer.HttpManager instead of Component.Http.Services.HttpManager. Some of our remote repositories still build results with the old Component.Http type. That no longer fits the practice-info wrapper or the other result wrappers. Move the practice-info remote repository onto the Foundation types so it compiles and returns the same states as before.

The practice-info repository returns PracticeInfoWrapper results in two fallback paths. When it has no practice-info URI, it returns null content with the state Failed OR-ed with NoContent. When it catches an exception, it returns null content with Success. Both spell out Component.Http.Services.HttpManager.HttpOperationResultState in full. PracticeInfoWrapper's constructor now takes the Foundation.Core.BusinessLayer.HttpManager enum, so these call sites have to change. ICorrelationService probably exists under both namespaces too. Since Component.Http.Services.HttpManager is still imported, a plain using of the Foundation namespace would likely make that name ambiguous. I add an alias for ICorrelationService that points at the Foundation type, the same way the other remote repositories and telecare connection classes do. I keep the enum fully qualified rather than importing the whole namespace, for the same reason.

I keep the behaviour as it is. The OR-ed Failed|NoContent still does not equal Failed, and an exception still comes back as Success, as the existing comments say. A test should check that both paths produce those same flag values with the Foundation enum, and that the correlation service resolves to the Foundation interface.